The interop wrapper for the MongoDB `IBsonSerializerExtensions` static class has wrapper methods, such as the non-generic `Deserialize`, `Serialize`, `ToBsonValue` and the generic `Deserialize<TValue>`, but nothing sets up the native method handles those wrappers invoke. As a result the extension methods cannot reach the IL2CPP runtime. They should work like the other generated static classes: resolve the native class in "Garverel.Libraries.dll" once, look up each method, and for the generic overload get a handle specialised to the caller's `TValue`. That way serializing and deserializing through these extensions actually runs.

The wrapper methods in `IBsonSerializerExtensions` are documented as static native calls that pass a zero instance pointer to the invoke. Each one needs a method-info pointer to hand to `il2cpp_runtime_invoke`. Nothing in the class declares or fills those pointers, so the wrappers have nothing valid to call. The same gap shows up elsewhere: `BsonStreamExtensions`, `PropertyInfoExtensions`, `StreamExtensions` and `BsonClassMap` are getting the same treatment. So this is probably a batch of classes whose native handles were never initialised.

I'll follow the pattern those sibling classes use. There is one private static readonly `IntPtr` per method, and a static constructor that does the rest. It gets the class with `IL2CPP.GetIl2CppClass("Garverel.Libraries.dll", "MongoDB.Bson.Serialization", "IBsonSerializerExtensions")`, calls `il2cpp_runtime_class_init`, and resolves each method through `IL2CPP.GetIl2CppMethod` using its name, return type and parameter type names. Putting this in the static constructor means the lookup runs once, lazily, before any wrapper is first used. It also keeps the class consistent with its neighbours, rather than resolving on every call or through some shared registry.

The non-generic overloads are simple: `Deserialize` returns `System.Object`, `Serialize` returns `System.Void` and also takes `System.Object`, and `ToBsonValue` returns `MongoDB.Bson.BsonValue`. The generic `Deserialize<TValue>` is harder. `GetIl2CppMethod` called with the generic flag set to true only returns the open generic definition, with return type "TValue" and parameter "MongoDB.Bson.Serialization.IBsonSerializer<TValue>". IL2CPP cannot invoke an open definition, so each `TValue` needs its own instantiated method. I'll add a nested generic holder class whose static `Pointer` is filled in its static constructor. That constructor wraps the open method in an `Il2CppSystem.Reflection.MethodInfo` via `il2cpp_method_get_object`, calls `MakeGenericMethod` with the `Il2CppSystem.Type` for `Il2CppClassPointerStore<TValue>.NativeClassPtr`, and turns the result back into a native pointer with `il2cpp_method_get_from_reflection`. Because the runtime keeps one static per closed generic type, each `TValue` gets its own cached pointer for free.

There are edge cases. Name-based lookup has to match the native signatures exactly, including the "System.Void" return for `Serialize`. If not, the pointer comes back zero and the error only appears at invoke time. The generic holder relies on `Il2CppClassPointerStore<TValue>` being filled in for the chosen type; a type with no IL2CPP class would make `il2cpp_class_get_type` fail. The two `Deserialize` overloads have the same name and differ in return type, parameters and the generic flag, so the full signature and that flag are what tell them apart. The generic wrapper method also has to read the holder's `Pointer` and not the open-definition field. I still need to check that it does.

Tests should call each extension against a real serializer. They should confirm that `Serialize` and `Deserialize` round-trip a value and that `ToBsonValue` returns a `BsonValue`. They should also run `Deserialize<TValue>` with at least two different `TValue` types, which shows that each closed instantiation resolves its own method and that none of the cached pointers is zero.